The `Item` class exposes its archive entry through a one-letter field, `E`, which is hard to read and search for at call sites such as the archive listing code. Give it a descriptive name so code that builds or reads items says clearly what it holds, with no change in behaviour.

Today `Item` keeps the archive `Entry` it came from in a nullable field named `E`. `DisplayName` reads it to append " *" for encrypted entries, and `Crc` reads it to format the checksum as eight hex digits when `HasCrc` is set. `ShowArchiveDir` fills it in when it adds file items. The name says nothing, so I want to rename the field to `Entry`, matching its type. In C# a member can share its type's name, and inside `Item` the name `Entry` then refers to the field. Here that is fine, because the class only ever reads `Entry.Encrypted`, `Entry.HasCrc` and `Entry.Crc` as instance members. The null checks and output stay exactly as they are.

Every reference to `E` has to change with it. That includes the object initializer in `ShowArchiveDir`, and any other readers still need a grep, probably in the extract or test code. While I am in `Render`, the list of `Up` rows is called `sorted`, which is misleading because it is never sorted. I'll rename it to `up`. A test should confirm that an encrypted entry still shows " *" and that its CRC text is unchanged.